Capsized-hull righting needs a test: a player holding Use while looking at an upside-down ship should right it, pay the configured stamina, and log the righting. The test harness can't drive this today. Its aim helper, which pretends the engine's raycasts hit a chosen collider, is private to the knarr tests and only covers the placement cast. The hover/interaction ray that righting probably relies on hits nothing. The aiming helper should be usable from other test classes and should cover that ray too.

Today `Aim` is a private static in `KnarrTests`. It patches only the `Physics.RaycastNonAlloc` overload taking origin, direction, a `RaycastHit[]`, max distance, layer mask and trigger interaction. Its prefix `Hit` writes one fake hit on `aimed` at `aimAt` and returns a count of 1. The hover ray that picks what the player is looking at probably goes through the single-hit `Physics.Raycast` overload with an out `RaycastHit`, distance and mask. That overload is never patched, so in a headless world it returns false and nothing can be hovered. The new seafaring test holds E at a flipped hull's "deck" collider and waits for the "righted by 1 helper(s)" log line, so it needs that ray aimed too.

I'll pull the fake hit into a shared `Aimed()` builder so both prefixes return the same collider, point, normal and distance. The array prefix becomes `Hits`, and a new `Hit` prefix takes `ref RaycastHit hitInfo` and `ref bool __result`. It fills the hit, returns true and skips the original. I'll look the overload up with `MakeByRefType()`, because the out parameter has to match exactly or AccessTools resolves nothing. Both patches sit under the same Harmony id, so the existing `Unpatch` disposal still removes them together. I'll make `Aim` internal rather than moving it to a shared helper class, which keeps the existing knarr callers untouched. The new test should pin down the log line, a stamina drop in the asserted range, and angular velocity along the ship's forward axis after the right.